The stores screen has three problems. When a pull-to-refresh fails, the user gets the no-network toast but the spinner never stops until a later refresh succeeds. A refresh parses stores off the UI thread while clearing and refilling the same list the adapter is reading, so the list can be read half-built. On the map, tapping or opening the info window of the user's own "me" marker crashes, because its title has no store number. A failed refresh should stop the spinner. The list should change only in one step. The "me" marker should behave like a plain map marker.

Today `refresher.Refreshing = false` is set only after `await RefreshStores()` returns normally. The catch block just shows the NoNetwork toast, so a failed refresh leaves the spinner turning. The fix is to clear the flag in the catch as well. I could use a finally block, but a line next to the toast keeps the success path as it is and reads plainly. In the store refresh, the `Task.Run` lambda calls `storeList.Clear()` and then `storeList.Add` for each parsed store. That is the list the adapter reads from the UI thread. A redraw or click during parsing can see an empty or partial list, or index past its end.

The better shape is to parse into a local `List<StoreInfo>` inside the task. Because of `ConfigureAwait(true)`, execution is back on the UI thread after the await, so I can clear `storeList` and `AddRange` the fresh list there, just before `NotifyDataSetChanged`. I keep the same list instance rather than swapping in a new one, since the adapter and the map handlers probably hold that reference. When the response is "error" or parsing throws, the old list now stays intact and is not left cleared.

The map handlers split the marker title on '.' and call `int.Parse` on the first piece to index `storeList`. The existing comment already notes that the "me" marker has no number, so that parse throws. In the marker-click handler I'll use `int.TryParse`. If it succeeds, I install a `MyInfoWindowAdapter` for `storeList[number - 1]`. If it fails, I pass null to `SetInfoWindowAdapter` so the map uses its default info window for the "me" marker. In the info-window-click handler I'll return early when the parse fails, so no BusinessProfileScreen intent is built. The later lines there still call `int.Parse` again, but that only runs after TryParse has succeeded, so it is harmless. Numbered titles that point past the list end are a separate concern that I'm not addressing here.

The favourite-toggle click handlers in other adapters have the same kind of hazard: they re-read `AdapterPosition` after awaits and, in one case, resume off the UI thread. Those are being handled alongside this. Tests should check three things. A failed refresh clears `Refreshing` and shows the toast. After a refresh the list holds exactly the new stores, with no duplicates or leftovers. Tapping the "me" marker, and then its info window, neither crashes nor opens a store profile.